The drag-and-drop move in the parts tree doesn't build. Its guard compares the result of Arg.CheckTreeEdit with DialogResult.None, but CheckTreeEdit doesn't return a DialogResult. The move should compile again and should still go ahead only when CheckTreeEdit permits it.

When a part is dropped, the code takes the target tree from dropItem.Tree. It then asks Arg.CheckTreeEdit about the source tree (dropItemParent.Tree), the target tree and the target's Name. Only a result other than None lets the move continue. The comment above the check already states that rule. The check fails to compile because it compares against DialogResult.None, while CheckTreeEdit returns the SpotPartsCommandArg.TreeEditTypes enum.

The fix is to compare against SpotPartsCommandArg.TreeEditTypes.None. That keeps the meaning "None stops it" and leaves the rest of the move alone. I don't want to cast the result to DialogResult or change CheckTreeEdit's signature, since other callers probably depend on the enum. The same library is also being fixed for a Paint property with no getter and for a duplicate ElConnectData. Other places that compare CheckTreeEdit with DialogResult probably need the same fix and are worth a search. A test should check that a drop is refused when CheckTreeEdit returns None, and that any other value moves the item.